The main window's partial class file still pulls in namespaces for generation, AI providers, Ma, platform services, error types and versioning, even though its own code no longer relies on them. It should depend only on what it actually uses, to stay readable and maintainable.

Across its partial files, MainForm routes bridge messages through the `_requestHandlers` dictionary. It is gaining entries for asset import, delete, metadata and thumbnails, project and global optimization, generated image assets, adding global assets to a project, and sub-scene insertion. `GlobalModelLibrary` is also becoming parameterless, so MainForm no longer builds the library path from `Environment.SpecialFolder.LocalApplicationData`. As the handler logic spreads across partial files, this file's remaining code probably no longer references `MeldeTro.Application.Generation`, `MeldeTro.Domain.Common.Errors`, the `MeldeTro.Infrastructure.AI`, `AI.Providers`, `Ma` and `Platform` namespaces, or `MeldeTro.Shared.Versioning`.

I'll trim this file's usings to Editor, Projects, identifiers, Projects and Scenes domain, Shared.Messages, logging and WebView2. Each partial file declares its own usings, so the other partial files must declare whatever they need themselves. The real check is that the solution still compiles, which confirms no type here still resolves through a dropped namespace. This has no runtime behaviour to test.